When a stun buff is added to a character, nothing happens. The character keeps its normal mode and can still move, turn and auto-attack. A stun buff should put the character into the stunned mode and block those actions for as long as it lasts. When it expires, the character should return to normal. Without this, stuns do nothing in play.

Right now StunnedState's OnBuffAdded and OnBuffRemoved are empty, and nothing subscribes them to a BuffComponent. The character's StateMachine is also never filled with a default state, and CharacterState is abstract. The state machine's Can* outputs read currentState.StateData directly, so a state cannot forbid more than its data says. I plan to have the character build its state machine in OnStart. A plain CharacterState comes first and becomes the default and current state. It is followed by a StunnedState that is given a template-set StunBuffID and the character's BuffComponent. The outputs should ask the state itself instead of its data. StunnedState only reacts to the buff whose Id matches StunBuffID. It ignores an empty ID.

The edge case is overlapping stun instances. The stun should end only when the removed buff is the tracked one and sender.Buffs no longer contains it. The test I'll add will apply a "Stun" buff for 0.2 seconds. It checks that CharacterMode is Stunned and that CanMove and CanUseAutoAttack are false, then waits for Normal and checks that both are true again. It presumes the test character's StunBuffID is "Stun", which probably needs setting in its template.